When the package builder picks a target framework from a project's .csproj, it can pick a netstandard framework such as netstandard2.0 because that name also starts with "net". It should pick a real .NET framework instead. Separately, matching name parts against the package suffix can crash once the suffix parts run out. It should simply stop matching.

The target framework lookup swaps the .abppkg extension for .csproj, reads the frameworks through CsprojFileManager.GetTargetFrameworksAsync, and takes the first one whose name starts with "net", ignoring case. Libraries often target netstandard2.0, or multi-target with netstandard listed first, and that prefix check accepts them. I want to keep the current order-based search and add one more condition: the name must not start with "netstandard", also ignoring case. Matching the two prefixes is simpler than parsing version numbers. If a project targets only netstandard, the search now finds nothing and falls through to whatever handles a null result. I update the comment to say this, and a test should check that a mixed list picks the net* entry.

In the name-part loop, packageSuffixParts.First() throws once every suffix part has been removed while more name parts remain. FirstOrDefault returns null instead, and a name part is never null, so the comparison just fails and nothing more is removed.